The game engine decides what to do with objects, conditions and saved changes by comparing against bare numbers and numeric strings. Object types are checked against 2 and 3, condition object types against "1" through "11", and logged changes are tagged 1 to 4. A reader cannot tell what any of these means without tracing the XML loader. The same values are also repeated across the loader, the condition checker and the game logic. I want every one of these comparisons to use a readable name. Behaviour, saved-game contents and debug output must stay exactly as they are.

Right now the game logic class works by raw values everywhere. The look handler branches on `getObjectType() == 3` for immoveable things, which use the location's looks, and `== 2` for moveable things, which use the detail records. The use handler checks for type 2 on both of its branches. The condition processing loop compares `getConditionObjectType()` against the strings "1", "2", "3", "4", "5", "8", "9", "10" and "11". Each branch then passes the same literal to `debugForm.zpracovanaCondition`. Every call to `gameChangedObjects.pridejObjectChange` ends with a bare 1, 2, 3 or 4. The only clues to what these mean are scattered comments such as "Nove lokace" and "End Game".

The real problem is that these codes are defined implicitly by the XML loader. It builds string arrays ending in "1" for `pointId`, "2" for `moveableThingId`, and so on. It also sets condition type 1 for `conditionSet` and 2 for `conditionCheck`. The condition checker and the check/set split in the data class then repeat those values. Nothing ties them together, so a typo in one place would silently make a condition never fire. I want one named definition per meaning, used by the loader, the checker and this class alike.

I will put the names next to the types that own the values. Object kinds go on `GameObject` (`OBJEKT_TYPE_MOVEABLE_THING`, `OBJEKT_TYPE_IMMOVEABLE_THING`). Change-log kinds go on `GameChanges` (`CHANGE_LOCATION_MOVES`, `CHANGE_MOVEABLE_THING`, `CHANGE_IMMOVEABLE_THING`, `CHANGE_PERSON`). Condition kinds go on `Condition`, both the set/check type and the object types from point through game end. I could have turned these into enums, but the condition object type is stored and compared as a string. The debug form takes it as a string, and change types probably end up in save files as numbers. Enums would force conversions at each of those boundaries and risk changing what gets written. Plain constants keep every signature and every serialized value untouched.

The main edge case is value identity. The condition object type constants have to be strings with exactly the old text, so "10" stays "10" and is not 10. The object and change-type constants have to be ints with the old numbers. C# `==` on strings compares by value, so swapping a literal for a const string changes nothing at runtime. Change-type numbers likely feed save and load, so altering them would probably break existing saves; they must match. The debug form should keep receiving the same strings, so its output does not shift.

Beyond this class, the loader's returned arrays and the set/check assignment need the same names. So do the "1", "6" and "7" comparisons in the condition checker and the `getConditionType()` filters in the data class. The special-action parser that builds `new Condition(2, ..., "1")` needs them as well, and its comment should describe the meaning rather than the digits. The existing comments here that say "type 2" and "type 3" still describe the values correctly. I will leave them, though they could be tidied later. I should also search for any remaining bare codes, such as in save/load, so no reader is left on literals.

A test should pin the constants to their exact current values and types, string or int. It should run one condition of each handled object type through the processing loop and assert the same effects as before. For the location add, that means the full move list is logged under the location-moves change type. For take, it means the object moves to inventory and is logged as a moveable-thing change. A save and load round trip should then restore those changes unchanged.